The GUI style factory methods in the FenleNix.Default namespace (window, title, label, text field and button styles) each store the new style in a throwaway local, leave a blank line and then return it. This adds noise to code that is otherwise a simple style description. The methods should read as plain expressions that hand back the configured style directly. Every style must keep exactly the properties it has now, so nothing on screen changes.

Right now CreateWindowStyle, CreateTitleStyle, CreateLabelStyle, CreateTextFieldStyle and CreateButtonStyle each build a GUIStyle from the matching GUI.skin base (box, label, textField, button). Each one fills in an object initializer, assigns the result to a local named res, and returns res. That local is never read or modified between the assignment and the return, so it adds nothing. It also makes the reader check whether something happens to res before it is returned.

I plan to return the new GUIStyle with its initializer directly. I considered going further and turning these into expression-bodied members or caching the styles. Caching would change behaviour: these helpers probably have to run while GUI.skin is available, and sharing instances could expose mutation. Expression bodies would be fine, but they would also change how the signatures read, and the comment in CreateButtonStyle about pressing versus hover backgrounds sits inside the method body. That comment belongs above the returned style, so I keep block bodies and only drop the local.

No caller should notice a difference. The initializers stay identical, including the nested normal, active and hover settings that use Back, BackInverted, the colours, font sizes and alignments. No other file needs to change. There is no logic to pin down with a new test. At most, a check that each factory still produces the same fontSize, alignment and state colours would confirm the restructuring changed nothing.